When a text-form line contains both an ASCII colon and a full-width colon, the line is split at the full-width one even if the ASCII colon comes first. So "时间: 10：30" gets the label "时间: 10" and the value "30". The line should split at whichever colon appears first, so the label and value come out right.

FindColon loops over the full-width colon first, then the ASCII one, and returns the first index it finds that is above zero. If the full-width colon appears anywhere past the start of the line, it wins. That means an earlier ASCII colon is skipped and the split lands inside the value, as in "时间: 10：30". The comment says this is on purpose, but for a label/value split the first separator is what matters, whichever script it is in.

I'll keep the loop over both characters but track the smallest index above zero instead of returning early. I'll return -1 only when neither colon qualifies. Keeping the idx > 0 check means a colon at position 0 still doesn't count as a separator. Callers of FindColon probably only need the index, but I should check that none of them relied on the old full-width preference. Tests should cover mixed lines in both orders, each colon on its own, a leading colon, and a line with no colon.